When a new JK sheet is created, the operator recorded as its operator and as its creator comes from whatever the incoming request supplies, which can be blank or wrong. Both should reflect the actual current operator, just as the creating branch already does.

The method builds the new sheet from the incoming dto. The branch is already handled from a local value: `branchNo` feeds both the sheet number from `_sheetNoSrv.GetSheetNo("JK", branchNo)` and `create_branch`. The operator is not. Both `oper_id` and `create_operid` are copied straight from `dto.oper_id`. If the caller omits that field or sends someone else's id, the sheet carries the wrong audit identity. I intend to use the `operId` value the method already has in scope for both fields, the same way `branchNo` is used. I still need to confirm how `operId` is resolved and that it is never empty here. It probably comes from the current login context.

I'm leaving the other dto-sourced fields alone, such as `oper_date`, `time_stamp`, `branch_no` and `memo`. Only the operator identity is in question. A test should create a sheet with a `dto.oper_id` that differs from the current operator, or is empty. It should then assert that both `oper_id` and `create_operid` equal the current operator.